The action code 72 that screens send with LoadFieldAction is the key press, yet the constant for it is called GOTFOCUS. The field handlers that screen key presses read as if they react to focus. The constant should be named for what it is, so the handlers read correctly.

In modGeneral.MC_ACTIONS, LOSTFOCUS is 71, GOTFOCUS is 72 and KEYDOWN is 73. The class comment already says the screens send 72 for a key press. The field handlers switch on intActionCode and take the GOTFOCUS case to check key presses. One handler sets isChange when KeyCode is not ENTER. So the value is right and only the name is wrong. Anyone reading those cases is led to think the logic runs on focus. I am renaming the constant to KEYPRESS and keeping 72. Adding a new constant beside the old one would leave the misleading name around to be used again.

Every switch that uses MC_ACTIONS.GOTFOCUS has to move to KEYPRESS, and the build will catch any I miss. The values stay the same, so what the screens send and how the handlers respond should not change. A test should confirm that code 72 still reaches the key-press branch and sets isChange for a non-ENTER key.